The in-game menu setup hardcodes layer 13 in several places: the root object, the camera holder, the background quad, and the camera's culling mask. If the menu GUI layer ever moves, each of these has to be found and edited by hand, and missing one breaks rendering. The in-game menu should instead follow the single definition of the menu GUI layer the rest of the menu code uses.

Right now the static setup in InGameMenuGUI builds the "InGameMenuGUI" parent, the "InGameMenuGUICamera" holder and the InGameBg quad, and gives each of them layer 13. It then sets InGameCamera.cullingMask to 1 << 13, so the orthographic camera only draws that layer. These literals have to match each other, and probably also whatever layer the other menu camera code treats as the GUI layer. Nothing ties them together today. I'll point every use at MenuCameraGUI.MENUGUI_LAYER, whose value I still need to confirm is 13. That keeps the menu objects and the culling mask on one definition. A private constant inside this class would stop the drift within the file, but it would still diverge from MenuCameraGUI. The mask stays a shift of that same value.

The same cleanup is happening in AskForReview, where magic numbers move into GlobalMessages. This is a consistency pass, not a behaviour change. I should grep this file for any other layer 13 assignments beyond these four, such as children created later in the setup. A check worth keeping is that the menu objects' layer and the camera's culling mask come from the same value, so the background still renders after the change.